Configuring service recovery options, meaning the failure actions set during service install, does not work reliably in a 64-bit process. The failure-actions structure passed to the service control manager stores the action array's address as a 32-bit integer, so on x64 the pointer is truncated and the layout is wrong. Handle checks also cast to 32 bits. Errors are lost too: apart from access denied, a failed call returns silently, and the last-error value is read in an unreliable way. Recovery setup should work in both 32-bit and 64-bit processes and should report any failure instead of ignoring it.

Right now `WithServiceHandle` opens the service control manager, locks the database and opens the service. After each step it checks the returned `IntPtr` with `ToInt32() <= 0`. In a 64-bit process `IntPtr.ToInt32()` throws an overflow exception when the value does not fit in 32 bits, and handles there can be larger than that. So even the first check can fail before any real work happens. Changing these checks to `ToInt64()` keeps the same "non-positive means failure" rule and works for both bitnesses.

The larger problem is `ServiceFailureActions`. Its last field, `lpsaActions`, is declared as `int`, and `SetRecovery` fills it with `flatPointer.ToInt32()`. The native `SERVICE_FAILURE_ACTIONS` has a DWORD, two string pointers, a DWORD and a pointer to the action array. On x64 that marshals to five pointer-sized slots because of alignment, but an `int` field makes the managed struct too short and truncates the address. I'm changing the field to `IntPtr` and assigning `flatPointer` directly. I considered keeping an integer and switching it to `long`, but that would be wrong on 32-bit. `IntPtr` matches the native pointer on both.

Error handling comes next. `ChangeServiceFailureActions` and `AdjustTokenPrivileges` are declared without `SetLastError = true`, and the code then calls `Win32.GetLastError()` through P/Invoke. The runtime can overwrite the thread's last error between the two calls, so the value read is not trustworthy. The correct approach is to mark both imports with `SetLastError = true` and read the value with `Marshal.GetLastWin32Error()`. The `Win32.GetLastError` import may then have no callers left, which I should check, but it does no harm if it stays.

The comment in `SetRecovery` says plainly that only access denied raises an exception and that every other failure returns silently. That is how a wrong-layout struct went unnoticed. I'm keeping the `SecurityException` for `ERROR_ACCESS_DENIED`, so callers that catch it still behave the same. Every other nonzero error will now throw a `Win32Exception(lasterror)`. That type carries the system message, and it needs `System.ComponentModel` imported. The comment changes to match.

For `AdjustTokenPrivileges` the rule stays the same: throw only when the call returns false and the last error is nonzero. Only the way the error is read changes. Callers of `SetRecovery` during install may now see exceptions they never saw before. The installer tests already expect a `TargetInvocationException` wrapping `NotImplementedException` from `ServiceControllerExtensions.StartService`. That suggests recovery setup runs earlier in the same path, so a new throw there would probably show up as a different inner exception. That path is worth checking.

For testing, the simplest invariant that can't drift is the marshalled size of `ServiceUtilities.ServiceFailureActions`. It should equal `5 * IntPtr.Size`. That catches a pointer field declared as a 32-bit integer when run in a 64-bit test host, and it still holds under 32-bit. I'll add that assertion next to the existing installer test, which needs `System.Runtime.InteropServices` in the test file. Checking the new `Win32Exception` path would need a real service and admin rights, so I'm leaving that to manual checks rather than unit tests.